The device API no longer builds against the renamed shared enums and adapter signatures. Mobile broadband lookups still use the old media-type name, and the SMS capability query uses the old parameter style. Bring this code in line so mobile broadband detection and SMS capability reporting work again.

Right now GetActiveMBAdapter asks the media manager for the preferred adapter with Constants.EnumMediaType.MBMedia. Other files are already switching to a media-type enum with names like WiFi, Ethernet, Dial, MobileData and DSL, and MobileData is the mobile broadband case. So MBMedia probably no longer resolves, and this lookup has to use EnumMediaType.MobileData. After that, the adapter is cast to MBAdapter and ret is set true, as before. The SMS capability wrapper calls mbAdapter.GetSMSCapabilities with ref arguments. The adapter method apparently now declares them as out, so the call site has to pass out mtCapable and out moCapable.

With out, the adapter has to assign both flags. When no active MB adapter exists, the caller's values stay as they were, as before. I still need to check the rest of the project for any other MBMedia or ref uses. A test should confirm that a preferred MobileData adapter is found and that its SMS flags are returned.